The wrappers AppActionBean and AppAction expose their raw internal interface objects publicly through a COM_INTERFACE property, which lets callers bypass the wrapper and hold onto internals. The public surface should expose only the wrapper, with the raw interface no longer reachable this way.

AppActionBean keeps an Internal.IActionBean in m_Impl. It offers two public getters for it: COM_CLASS, which casts to Internal.AppActionBean, and COM_INTERFACE, which returns m_Impl as it is. The class summary even tells readers that the bean's own calls go through COM_INTERFACE. AppAction has the same COM_INTERFACE getter over its Internal.IAction, and its summary says rights are read through it. Handing out the raw interface undercuts the wrapper. I am dropping COM_INTERFACE from both classes and trimming both summaries so they no longer point to it. COM_CLASS on AppActionBean stays for now, since callers may still depend on the concrete type. That is a separate question.

Any caller that reads COM_INTERFACE has to change. Those callers need a look across the project. The wrapper test asserts Assert.Same(bean, second.COM_INTERFACE), so that line goes. The round trip is still pinned by the other check: passing the wrapper from GetItem(1) back to beans.Add must hand the same underlying bean to the fake's Add.